When installing an update fails partway, the installer tries to roll back the files it has already replaced. Today, if any of those rollback steps also fail, the error is silently swallowed. The failure is then reported as if the installation had been fully restored. Rollback failures should be reported together with the original install error, so a partially broken installation is not mistaken for a clean one.

Right now the install loop records each completed (target, backup) pair. On any exception, a bare catch walks that list backwards and tries to move each backup back into place. Each restore sits in its own catch that discards the exception, and then the original error is rethrown. Run reports that failure as exit code 2, and its comment says completed steps were rolled back. That claim is false whenever a restore throws, and nothing records which step failed.

I'll capture the install exception and collect every restore exception in a list alongside it. If anything was added beyond the original, I throw an AggregateException with a clear message. Otherwise I rethrow unchanged, so the normal path keeps the same exception and stack. I keep going through the remaining steps after one fails, rather than stopping, so that as much as possible gets restored. The exit code stays 2, and I only adjust the comment. A test can force restores to fail with an install folder nested so deep that the side-file paths exceed the path limit. It should assert exit code 2 and, in debug builds, check that the log contains the rollback message.